The game test classes each keep their own private copy of the same helpers. One simulates spelling a word on the letter wheel, one finishes or interrupts the editor's rewarded video, and one fakes the store's purchase answer. The copies have already started to drift: one video helper waits afterward and another doesn't, and one steps the engine first. I'd like a single shared definition that every test class uses, behaving the same everywhere. That way a fix to how a finger or a video is simulated applies to all tests at once, and new tests don't need to copy it again.

In this bonus-word test class I have a private Spell, which presses the first wheel letter, enters the rest, releases and then runs the loop for 1 second. I also have a private Watch(bool), which finds the editor ad provider's `_videoAd` by reflection, asserts it is active, clicks "Reward" or "Interrupt", and then runs the loop for 3 seconds. The RewardTests, ShopTests and ProgressTests classes carry near-identical copies. Their Watch doesn't wait afterward. ProgressTests has a WatchVideo that steps first and always picks Reward. I'm moving Spell, Watch and Pay up into the GameTest base as protected static methods, alongside OpenLevel and Row. The base then needs System.Linq, UnityEngine.EventSystems and UnityEngine.UI.

The main choice is which Watch becomes the shared one. I'm taking the version without the trailing wait. It is the smallest common piece, and each caller can add its own pacing. A built-in 3 seconds would slow or change the reward and shop tests that never waited. So wherever this class called Watch, I now follow it with an explicit EngineLoop.Run(3f). The gold check after a full video (150) and after an interrupted one (175) then sees the same timing as before. ProgressTests keeps its EngineLoop.Step() before Watch(true) for the same reason. Spell moves over unchanged, including its 1-second run, because every copy already matched.

Once these classes inherit the helpers, their private copies have to go. Otherwise they hide the base members, and the duplication I'm removing stays in place. The unused usings in each test file probably need a look afterward. The tests themselves pin the behaviour. This class's claim sequence should still pay 150 after a full video and 175 after a cut-short one, with RewardCount at 2 and the ads button hidden. The progress tests should still credit GoldAdsRewards and the section-finish reward.